Loading a texture pack whose description has a malformed line (no key/value split, or fewer than four rectangle numbers) logs an error and then crashes with an index exception. Bad lines should be reported and skipped so the rest of the pack still loads.

When a line's key/value split does not give exactly two parts, the loop logs "Texture Pack Parse Error" but carries on. It then reads kv[0] and kv[1], which throws when there is only one part. The rectangle values work the same way. vs[0] through vs[3] are handed to float.TryParse with no length check, so a short value list throws before TryParse can reject it.

For the split case I will log as now, decrement count so it does not include the skipped line, and continue. I still need to check how count is used later to confirm the decrement is right. For the values I will add vs.Length < 4 at the front of the existing condition. The short-circuit then routes short lists into the same failure branch as unparsable numbers. That is better than a separate branch. A test should load a pack with one bad line and confirm the good entries survive with no exception.